The system calibration flow in settings misbehaves in several ways. If the run is paused, pressing Cancel does nothing until it is resumed. After all points are done, the submit-or-cancel decision compares against the wrong index, so a completed run may not be submitted. When setting a target fails, the step still waits for stability as though it had succeeded. The result dialog is created from the worker thread rather than the UI thread. Calibration should cancel cleanly, submit only when finished, and report failures correctly.

Today the calibration loop ends each iteration on `_PauseEvent.WaitOne()`. The comment there admits that cancellation is checked only after that returns, so a paused run ignores Cancel. I want the wait to return on either signal, and `WaitHandle.WaitAny` over `_PauseEvent` and `_CancellationToken.Token.WaitHandle` does that without restructuring the loop. Setting the pause event from the cancel handler would also wake the loop, but it would hide the real reason the thread woke. I still need to confirm that the existing cancellation check after the wait really exits the loop. After the loop, submission is gated on `GridSelIndex == CalpointList.Count - 1`. If the loop leaves `GridSelIndex` one past the last point once all points complete, the check has to be `CalpointList.Count`. I need to confirm how the loop advances the index, because a cancelled run must not match this check.

In the stabilisation routine, the return value of `SetTareget` is thrown away, so a failed set still sleeps and then busy-polls for up to about 9 seconds. I will capture the result and return false after the one-second settle, keeping that delay so the timing stays consistent.

The result dialog is built and shown with `ShowDialog` on the calling thread, which is probably the worker thread. WPF windows need the dispatcher thread. Marshalling it through `Application.Current.Dispatcher.Invoke` keeps the blocking behaviour the caller expects. Tests should cover cancel while paused, submission after the final point, no submission on cancel, and a failing set returning false without polling.